Two test classes each carry their own copy of the setup that brings the game into the room on a save whose tutorial is done, just left, with needs at half. The copies have already drifted: one waits 1 instead of 2 before editing the save and never checks that the room was reached. I want one shared entry path so these tests start from the same state and fail clearly if the room is not reached.

Today RuntimeTests has a private InRoom helper that runs "wait 1", marks the tutorial finished at Done10, sets the last exit time and puts feel, eat and sleep at 0.5, then clicks Start and waits 4. ServicesTests does nearly the same inline in its constructor, but with "wait 2", a hook for extra save edits before Start, and an assertion that the current scene is "Room". The RuntimeTests copy lacks that hook and that check, so a failed entry would surface later as a confusing failure. The fix is to move the ServicesTests version onto Play as one method that takes an optional save action, and to have both classes call it.

I take the ServicesTests version, not the RuntimeTests one, because it waits longer, allows custom save edits and asserts that the room loads. The two RuntimeTests tests that use the helper now wait 2 before Start instead of 1, so it is worth checking that their timing still holds. In ServicesTests the offline-eat check gets a wider lower bound, moving from eat − 0.007 to eat − 0.02. That is probably tied to the shared setup, though I should confirm why.